When the app runs under its own restricted database role, the way it does when started normally, nothing checks that the Backup page still works end to end. The existing tools tests run with full rights, so they prove nothing about the restricted case. Backup should succeed under the app role alone. Restore should need server administrator credentials typed on the page. A wrong password should give a clear error. The right one should produce a working restored database, and the password field should be cleared afterwards. Without a test, this path can regress unnoticed.

The existing ToolsJobsTests exercise the tools pages against a shell that probably connects with the test database's superuser, so backup and restore always have full rights. In real use, App starts the shell so that it switches to a dedicated restricted role. For that role, BackupViewModel exposes NeedsServerAdmin and asks for ServerUser and ServerPassword before a restore. None of that flow is covered today, and I want a test that walks it the way a user would.

I'll add a separate test class, not another fact in ToolsJobsTests. The setup is different: the shell has to be built with a real DatabaseAdmin over Npgsql, with an AdminFor factory so the page can open an admin connection for typed credentials. AppRoleSaved is set to a no-op so nothing is stored outside the test. Switching to the app role likely changes server-wide state, so I'll put the class in the "AppRole" collection. That way it doesn't run alongside other tests that touch roles. ClearPools is wired to NpgsqlConnection.ClearAllPools, probably so that stale pooled connections don't block the restore or the later drop.

The test first checks that after Office.SetUp the shell's Admin.IsAppRole is true. Otherwise the rest proves nothing. Next, backup with only the app role must leave Error null and write a non-empty file. A restore with the real user and a wrong password must give an error starting with the formatted "ServerAdmin.Failed" text for SQLSTATE 28P01, the invalid-password code. A retry with the real password must succeed and clear ServerPassword to an empty string. Finally, opening an ErpSession on the restored database must give the same company name as the live session, which shows the restore actually holds the data.

For cleanup, every restored database name goes into a list that Dispose drops through _db.Admin, even if an assertion fails after the restore. Then the test database and the temp folder are removed. No production code should need to change, but if IsAppRole is false after SetUp, I'll have to look at how Office.SetUp and the role switch interact.